The echo we send back for an opponent's message only carries its sequence number, so the server cannot tell what the answer is about. The echo should say which card and operation it answers, whether it was a turn end, and whether recovery is over.

Right now SendEcho builds a fresh dictionary and copies in only the KEY_SEQUENCE entry from the data it is given, if that data is non-null and has one. Everything else the caller passes is dropped. That makes it impossible to send a richer answer through this method. The manager's new SendEcho overload wants to pass the card index, operation, isTurnEnd and isRecoveryEnd. The existing path passes the last received message, probably via _lastReceivedData.

The simplest fix is to make SendEcho copy the whole dictionary it receives into a new one, and keep the empty-dictionary fallback for null. Copying rather than passing the caller's dictionary through keeps Send from holding a reference the caller might later mutate.

One consequence needs care. Callers that pass a full received message will now echo all of its fields back, not just the sequence. I should check whether those call sites ought to move to the new overload instead.

A test should pin down three things. All keys of the given dictionary arrive in the Echo payload. A null argument yields an empty payload. The caller's dictionary is not the object that gets sent.